The interop declarations and the self-elevation code in Module1 are hard to read. The P/Invoke signatures for MultiByteToWideChar, WideCharToMultiByte, malloc, free and wcsrchr have placeholder parameter names like p0 and p1, so nobody can tell which argument is the code page or which is the output buffer. In the elevation path the process start info is a variable called "e" and the process is "p". The write-check helper's name, do_c_write, says nothing about what it answers. I want descriptive names everywhere, with no change in behaviour, so the code can be maintained safely.

Today Module1 declares five native imports whose parameters are named p0 through p7. All of them are unsafe externs. Two come from kernel32 with SetLastError and StdCall, and three come from msvcrt with Cdecl. At call sites the names don't matter, but anyone reading or changing the declarations has to remember the Win32 and CRT prototypes to know what each pointer is. WideCharToMultiByte is the worst case. It has eight parameters, two of which are pointers to the multibyte output and the default char, and they are easy to mix up. I'll use names that follow the documented meanings: codePage, flags, multiByteStr and multiByteCount, wideCharStr and wideCharCount, defaultChar, usedDefaultChar, size, memory, str and c.

Renaming parameters of a DllImport doesn't touch marshalling. Only the types, their order and the attributes count. The MarshalAs U2 on the wcsrchr char argument stays where it is. The one risk is callers that pass named arguments such as p0: they would stop compiling. That's a compile-time failure and not a silent one, but I still need to search for any named-argument uses before I finish.

In the elevation block the logic is simple. If IsAdmin is false and the settings file at Settings.UserIniFullpath can't be written, it builds a ProcessStartInfo. It sets UseShellExecute to true, because the runas verb only works through the shell. It sets the working directory to the current one, the file name to Application.ExecutablePath, and the arguments from getArgForCreate(args). Then it starts the process, waits, and returns the child's exit code. Any exception shows a centered message box and returns -1610612730. Here "e" for the start info is confusing, because "ex" is the exception in the catch right below. I'll rename them to startInfo and process. The statement order, the property values and both return paths stay the same.

The helper do_c_write sits in another class. It opens the path with FileMode.OpenOrCreate for write access and deletes the file again if it created one. The call here reads as "not admin and not do_c_write", which hides the meaning. Renaming it to CanWrite makes the condition read as what it is. Because it's a method name and not just a local, the declaration has to change in the same step or the build breaks. I should also look for any other callers across the project. In that same file the StringBuilder inside getArgForCreate is also named "e", so I'll rename it to commandLine for consistency. Its quoting rules stay exactly as they are: the doubled backslashes before a quote and before the closing quote. In ResStringUtil, sss becomes baseName and da_ becomes _missingKeys, since those are the same kind of cleanup.

I'm deliberately not restructuring anything while doing this. I won't wrap the process in a using block, change the error code, or switch to safe handles. Mixing behaviour changes into a rename makes the review harder and hides regressions. Those can be separate work if they're wanted.

Testing should confirm the rename is purely cosmetic. The interop round-trip through MultiByteToWideChar and WideCharToMultiByte should give the same strings as before, and wcsrchr should still find the last occurrence. CanWrite should return true on a writable path and false on a read-only or locked one, and it must not leave behind a file it created. getArgForCreate should produce identical output for arguments with spaces, embedded quotes and trailing backslashes. The elevation path should still pass the child's exit code through.